The global subtitle module does not compile. Font style values from the project's own `PeldaRel.Datas.FontStyle` type are assigned directly to the TextMeshPro subtitle's `fontStyle`, which expects `FontStyles`. Applying saved stats and changing the style through `SetFontStyle` should work again, with no change in behaviour.

The module keeps the subtitle style in `GlobalSubtitleFontData.fontStyle` as a `PeldaRel.Datas.FontStyle`, which is probably a project-side enum kept apart from TextMeshPro's types. It pushes that value into `globalSubtitleTMP.fontStyle` in two places: when whole stats are applied, and in `SetFontStyle`. The TMP property is of type `FontStyles`, and C# has no implicit conversion between two distinct enums, so both assignments fail to compile.

I could change the data type to `FontStyles`, but then the data layer would depend on TMP. I could also write a value-by-value mapping, but that seems more than is needed. I plan an explicit cast at both sites. This is only correct if each member of the custom enum has the same underlying number as its TMP counterpart, including flag combinations like bold plus italic. I still need to check that definition and change it if the numbers differ. A test should set each style and check that the TMP text's `fontStyle` matches the expected `FontStyles` value.